Toggling "show tray icon", "show briefly" or "write a trace log file" on the options page changes the setting but has no effect on the running program, because these options are only read at startup. Changing one should take effect straight away, without the user restarting the program by hand.

Today the three CheckedChanged handlers skip the work when m_runState is "firsttime". Otherwise they write the new value into AppSettings, and the tray-icon handler also calls UpdateControlState. Nothing applies the value. These options are read only when the program starts, so the running process ignores them. I could try to apply each one live, by creating or removing the tray icon, starting the show-briefly timer and opening the trace file. That would copy the startup logic in several places. The simpler way is one Restart helper: it calls AppSettings.Save so the restarted process sees the new value, then posts CWM_RESTART to AppGlobal.Run.MainFormHwnd so the main form restarts the program. I post the message rather than send it, so the options handler returns before the main form acts.

The main form's handling of CWM_RESTART still needs a look, to confirm it relaunches cleanly. Once the show-briefly timer really runs, its Elapsed handler removes the tray icon. Under Mono that hangs if it happens off the main form's thread, so the timer's SynchronizingObject has to be the main form. Tests should cover two cases. Ticking the trace box makes the process exit, a new main form appears, and tracelog.txt is written. With ShowBriefly on, the program still answers after the timer hides the icon.